The new dialogs and panes (the settings launcher pane, the package list, and others) all need the same small UI chores. They must run code on a control's own thread when called from elsewhere, such as from a Revit event. They must close a form with a given dialog result. They must give a DevExpress control a tool tip through a shared controller, with an optional title. Today each form would hand-write these steps, so the behaviour drifts between forms. One shared, consistent helper for each chore is wanted.

The extension class already holds helpers such as the check-edit binding loop, so it is the natural home for these. I add three extensions. SafeInvoke checks InvokeRequired and calls Invoke on another thread, or runs the action at once otherwise. I use the blocking Invoke rather than BeginInvoke so callers can rely on the work having finished when the call returns. One edge case: before the handle exists, InvokeRequired is false and the action runs on the calling thread. CloseForm sets DialogResult before calling Close, so a modal caller sees the result. SetToolTip assigns the ToolTipController every time. With a null or empty title it sets the plain ToolTip; otherwise it goes through SetSuperTip with the text and title. I still need to check that SetSuperTip's signature takes (text, title, image) in that order.

ToolTipController lives in DevExpress.Utils, so that using is needed. Tests should pin four things. A call from a worker thread runs on the UI thread and has finished on return. CloseForm leaves the given DialogResult on the form. An empty title gives a plain tip, a real title gives a titled super tip, and the controller is set in both cases.